When a SysInfo (or AlarmRECORDArray) transfer is split into 256-byte blocks, the last block's copy length is wrong whenever the structure size is an exact multiple of 256. The final block should then copy a full block, not nothing, so the whole structure arrives intact.

On the final receive step, the code copies the incoming block into StepsRecArray at offset 256 * currentSendStep. The length it uses is Marshal.SizeOf(typeof(SysInfo)) % 256. With 600 bytes that gives 88 at offset 512, which is correct. When the size is a multiple of 256, though, the modulo is 0, so the last block is silently dropped. The correct length is whatever remains: the size minus 256 * currentSendStep. That equals the remainder in the uneven case and a full 256 in the even case. It also matches the final offset, so it can never overrun the array.

The same % 256 pattern appears in the AlarmRECORDArray receive path. It also appears in the SysInfo send path, which uses stepp as the index, and both need the same fix. I'll also reword the comments, since "remainder" no longer describes the length. This probably assumes totalSendStep is the ceiling of size / 256, which I should confirm. A test should cover a size that divides evenly by 256 as well as the 600-byte case.